The search screen fails when the date box holds text that is not a valid date, such as 31/02/2024. It throws instead of just ignoring the date. A date filter also picks up records stamped at midnight of the following day. An observation box holding only spaces is treated as if the user typed something. The dialog opened from this form is never released after it closes. I want an invalid or empty date to filter nothing, the date filter to match only the chosen day, and blank observation text to filter nothing. The screen should then list everything, as it does when the boxes are empty.

Both query builders in this form read the date box the same way. When the text is not empty, they call DateTime.Parse and append DT_CADASTRO BETWEEN the typed day and the next day, each written as yyyy-MM-dd. The existing comment already admits that text Parse cannot read throws FormatException out of Pesquisar. A half-typed or impossible date like 31/02/2024 therefore breaks the search, probably even from the date box's Leave handler. BETWEEN is inclusive at both ends, so a record at exactly midnight of the following day also matches. The observation check only compares against "", so a box with a single space still opens the OR group of words. That probably produces a condition that filters wrongly or is malformed.

I'll use DateTime.TryParse in place of the empty-string check. An empty box and unparseable text then both mean "no date filter", which matches what the user sees as an unfinished entry. I considered a validation message instead, but the search can run while the user is still typing or leaving the field, so a popup there would get in the way. I'll swap BETWEEN for DT_CADASTRO >= day AND DT_CADASTRO < next day, which covers the whole typed day and nothing past it. I'll keep the culture-independent yyyy-MM-dd literals. For the observation box, I'll trim before comparing to "".

The same edits go into both query-building blocks, since they carry identical logic. After FFrmImagem.ShowDialog returns, I'll dispose it before showing this form again, because a modal form is not disposed on close. The sibling search screens have the same patterns, with DateTime.Parse for their date box and no Dispose after their dialogs. Those need matching fixes so the screens behave alike.

A test should set the observation box to a single space, search, and get every row back. It should then put 31/02/2024 in the date box, trigger the date box's leave handler, and again get every row with no exception. A valid date should still narrow the results to that one day.